Several fields and locals in this services code have names that say nothing about their role, so readers have to trace usages to understand them. Examples are the flag in the receipt duplicate-check routine that tracks whether the new file has been loaded, and the static passphrase used by GetEncrypted and GetDecrypted. Give them descriptive names so the code reads for itself, with no change in behaviour, including values stored with the "enc:" prefix.

In the routine that returns a receipt filename, a boolean called sourceZapped guards a one-time File.ReadAllBytes of ReceiptFileName. The new file is read on the first same-length candidate and the bytes are reused for every later comparison. The name hints at something destructive, but the flag only records that currentFile has been populated. I'll call it currentFileRead, which matches the nearby comment. In the encryption region, the static string wisw is the passphrase handed to crypt.Decrypt and crypt.Encrypt, and encryptionPassphrase says exactly that. I'm keeping the literal value, the "enc:" prefix check, and the handling of null and empty strings exactly as they are.

This is a pure rename. Each identifier is private to its class or method, so the only references are the ones in this file. The same unclear name wisw is reused in other classes: a settings key and a database encryption key. Those get names that fit their own purpose rather than one shared name, because they are different values. Since the field is private, renaming each one has no effect outside its class. A useful test would encrypt and then decrypt a string and check that it comes back unchanged, and would check that null, empty and unprefixed input passes through untouched. The duplicate-receipt check should still read the new file at most once.